The island-timer self-check builds its fake captured packets through helpers named Ev, Req and Resp. Those names are cryptic and say nothing about what they build, so anyone reading or adding checks has to look up each one. The packet-building helpers should have descriptive names that say whether they produce an event, a request or a response. The packets they build must stay exactly the same.

Right now the island-timers check file declares three one-line helpers on the partial Program class. Ev builds an "EVENT" CapturedPacket with code 0, and Req and Resp build "REQUEST" and "RESPONSE" packets with code 0x49. Each one stamps the packet with UtcNow. The names are abbreviations that read badly next to the self-describing Check and Island1Obj, and the other check files are getting the same cleanup (MarketResp, EvAt, Catch and CDet are being renamed). I'll rename these three to EventPacket, RequestPacket and ResponsePacket. The bodies stay as they are: same direction string, same codes, same UtcNow stamp. That keeps it a pure rename with no behaviour change.

Because Program is partial, these are members of one class shared with the other check files. I need to make sure the new names don't collide with helpers in those files. Packet and CharacterPacket are taken there, which is why I'm not using the bare name Packet here. Every call site of Ev, Req and Resp in the island checks probably lives further down this file and needs updating; a build will catch any I miss. No new test is needed. The existing island-timers-check PASS/FAIL output should come out unchanged.